The BLL list methods expose the total record count as a C# out parameter. The DAL list methods they call take that count by ref. So every BLL method has to seed the count, usually with 0, just to pass it down. That is noise, and it hides which side actually produces the value. The data layer's paged list methods should report the total as a pure output, and the business layer should hand its own out parameter straight through.

In this review-business class, three list retrievals forward allRecordCount to the DAL by ref: RetrievePrjConfirmList, RetrieveXmxxList and RetrieveTzxxVerifyList. Their own callers receive it as out. The DAL fills the count, so out is the truthful contract. The ref version compiles only because the value is assigned before the call. I want to turn the DAL signatures to out and pass out allRecordCount from here, keeping the condition, paging and orderby arguments ("CreateTime desc", "sc_jsrq", "sc_bsrq desc") and the type argument as they are. The alternative would be to keep ref and document the zeroing. That keeps a false contract in place, so I am not taking it.

The same pattern repeats across many BLL classes (Kcsjdw, Xmyh, Gzsbl, Hgzff, Fsjs, Csfp, Zcxclsh, Sjtj, Scjg, Jsdw, Hgzcs, Xmjdgz). Each of those call sites, and any comment that says "by ref", has to change too. Every DAL method must assign the count on every path, including early returns and the pageSize 0 "all rows" case, or it won't compile. A test should check that the returned count equals the real row total whether or not the caller pre-sets the variable.